Signed in with PlayFab, profiles are saved to the cloud slot by slot. When the front end reaches the cloud-save prompt and the player accepts the slot's cloud save, the profile that comes back has no name. It cannot become a proper active profile, its local file cannot be written under its name, and the slot button stays blank. Restoring from the cloud should bring the whole profile back, name included. It should become the active profile and exist locally again, so a player who lost their local files can carry on where they left off.

Today `SerializeProfile` writes only `JsonUtility.ToJson(profile)`, and `LoadProfileFromBytes` does `FromJsonOverwrite` of that text onto the profile it is given. The profile's own serialized fields do not include its name. So the cloud bytes never carry it, and after loading, the profile keeps whatever name the fresh object had, which in the load-from-cloud path is none. The later step, where the profile read from the cloud is written to the profiles folder, needs that name, and so do the active-profile bookkeeping and the slot label.

I plan to wrap the cloud payload in a small serializable record holding the name alongside the profile's JSON. `LoadProfileFromBytes` then overwrites the fields from the inner JSON and sets `ProfileName` from the record. I prefer this to making the name a serialized field of `PlayerProfile`. That would also change what goes into the local profile files, where the name already comes from the file path. I also prefer it to deriving the name from the cloud key, because the key identifies a slot, not a profile. Keeping the change inside the cloud serialization leaves local saves untouched.

One edge case: cloud saves already written in the bare format have no wrapper. Reading them as the record probably yields a null inner JSON, so how such old saves should be handled still needs a look. I also need to check that everything else producing or consuming these cloud bytes goes through these two methods.

The test should cover the real round trip. It signs in with a fresh custom ID, saves a profile named "Cleo" to slot 0, then deletes the local file and clears the loaded profiles. The screen's profile buttons should then all read empty. Next, it fires the "CloudSavePrompt" graph node and lets a few frames run, then checks that cloud data was fetched and the popup opened. After accepting the load, "Cleo" must be the active profile, exist on disk again, and show as "1: Cleo" on the first slot button. Signing out in a finally block keeps later tests independent.